The TransferGroup constructor is getting a new signature. The sync-file identifier parameter becomes a backup identifier, the DB options provider parameter is renamed, and a multi-DB task occurrence identity is now passed in. The places in the transfer task manager that create transfer groups, both new ones and recovered backups, still use the old argument names, so they no longer compile. They need to be brought in line so the project builds again.

The manager builds TransferGroup instances in two places. One is for a fresh group with a chosen transferGroupType, the other for a recovered FileBackup group. Both pass the arguments by name: syncFileId: null and dbOptionsProvider: _newEachTimeDOP. Since the constructor now names those parameters backupId and newEachTimeDOP, and has added multiDbTaskOccurrenceIdentity, these named-argument calls break. I keep named arguments instead of switching to positional ones. Named arguments keep the nulls readable and protect the calls from later reordering. Neither call site has a backup id or multi-DB occurrence identity to supply, so both get an explicit null. That matches the old behaviour of passing syncFileId as null, and _newEachTimeDOP goes through unchanged. I pass multiDbTaskOccurrenceIdentity explicitly rather than relying on a default. I don't know whether it has a default, and an explicit null states the intent.

Other constructor callers need the same fix. LocalTransferGroup's base call is one of them, and it now passes backupId: null and multiDbTaskOccurrenceIdentity: null and maps its dbOptionsProvider argument to newEachTimeDOP. Any further callers still need a look. The main check is that the project compiles. A test should confirm that a new group and a recovered FileBackup group are still registered in _transferGroups under the right Guid. For a recovered group, it should also confirm that the "BackupRecovered" log entry is still written.